Every guard in the data load, save and delete calls, and in the cloud version and metadata calls, checks Manager.Validate against Manager.ValidationResult.Success. Validate reports its outcome as a ResponseTypes value, so these checks no longer line up with it and the project will probably not build. Each guard should test for the success code Validate actually returns. When validation fails, the handler should still be called with its failure value and the call should stop. When it succeeds, the call should go ahead. This brings data calls in line with the account calls.

Each public entry point here contains the same guard. LoadLocal, SaveLocal, DeleteLocal, LoadCustom, LoadMetadata, GetCloudVersion, GetCloudMetadataVersion, the two list-style calls, and the top-level Load, Save and Delete all call Manager.Validate with three ValidationOptions and compare the result to Manager.ValidationResult.Success. Any other result makes the guard call responseHandler with a failure value and return. That value is null for the load calls, false for save and delete, -1 for the version calls, and just the container for the two list calls.

The account code shows what Validate returns. It stores the result in a variable, compares it to ResponseTypes, and puts it straight into AuthenticationResponseModel.Status. So Validate yields a ResponseTypes value, and its success member is being settled as SUCCESS in place of RQ_OK. In C#, comparing that enum with != against a member of a different enum such as ValidationResult will not compile. Even if ValidationResult still exists somewhere, it is no longer what Validate reports. That is the cause: the data guards were written against an outcome type that does not match what Validate returns.

One option is to keep a separate validation enum and map ResponseTypes onto it. Another is to add a small helper such as an "is valid" check and call it everywhere. Both add a second way to say "success" when the account code already compares directly against ResponseTypes.SUCCESS. I want the two areas to read the same, so I will replace each comparison with Manager.ResponseTypes.SUCCESS. This file reaches everything through the Manager prefix, as with Manager.ValidationOptions, so I will qualify the enum the same way rather than add a static import. The ValidationOptions arguments stay exactly as they are in every call, including the Required/Required/Optional pair for GetCloudVersion and the Required/Optional/Optional pair for the metadata calls. Only the value being compared changes.

The failure branches must keep their current payloads. Callers may tell a failed load from an empty one by checking for null, and a failed version lookup by checking for -1. One list call builds a placeholder before the guard, and its comment notes that on success the modules answer with their own list. That ordering stays as it is. Only the comparison under it changes. The Load, Save and Delete guards split their Validate call across two lines, and I will keep that layout so the only difference is the constant.

Beyond this file, I need to search the project for any remaining uses of ValidationResult and RQ_OK. The account calls are being moved to SUCCESS at the same time. Other modules or the Manager itself may still mention the old names and would fail to build the same way. I should also confirm that ResponseTypes sits where Manager.ResponseTypes resolves from this namespace, since the account code reaches it through a static import of Norvelia.Manager.

A test should fix Validate to return some non-SUCCESS code and check that each entry point calls its handler exactly once with the expected failure value (null, false, -1, or container only) and never goes on to the module. A second case should let Validate return SUCCESS and check that the call proceeds rather than returning early. A plain compile of the whole project also acts as a check that no comparison against the old type is left.